Two CAPS_GUI test classes each keep their own private copy of the helper that simulates a user holding down and releasing a button with the left mouse. The copies should become one shared helper, so that GUI tests press buttons the same way and future tests can reuse it.

Both CAPS_GUI test classes define a private static Press(Button, bool). It uses reflection to find Control's non-public instance method OnMouseDown or OnMouseUp and invokes it with a left-button MouseEventArgs: one click, at 5,5, zero delta. The two copies differ only in layout. The Machine class already holds the shared test helpers, such as Get<T> and the root check for adding the RNDIS0 link, so I'm putting a public static Press there. Its parameter is typed as System.Windows.Forms.Control, not Button. That matches what the reflection targets and also lets panels or other controls be pressed. I'm using fully qualified WinForms names because Machine probably doesn't import that namespace, and a Screen type in the tests could clash with it.

Machine also needs BindingFlags, so I should check that System.Reflection is in scope there, since Get probably already uses it. Next, I delete both private copies and change their call sites to Machine.Press. The existing elbow-flex, key-grip, opposition-grip and mode-select tests already drive these presses. They need to keep passing unchanged, which shows the event arguments behave exactly as before.